When media is played through the NAudio path, the sound plays once and then goes silent. The SoundPlayer path, by contrast, keeps looping. Playback should behave the same way on both paths: the audio keeps restarting from the beginning each time it reaches the end, until Stop is called. Callers should not need to know which backend is in use.

Today the play method starts the NAudio waveOutDevice once, and a comment there admits that only SoundPlayer loops. When the AudioFileReader runs out, WaveOut stops and nothing restarts it. I'd rather not wrap the reader in a custom looping stream, since that means a new class. Instead I'll subscribe to PlaybackStopped in the constructor, right after Init. In the handler I reset audioFileReader.Position to 0 and call Play again.

The hard part is telling a natural end apart from an explicit Stop. Stop also raises PlaybackStopped, and it then disposes the reader and nulls the device. So I'll keep a looping field: play sets it to true, and Stop clears it before calling waveOutDevice.Stop(). The handler only restarts when looping is set, the device is non-null and e.Exception is null. That way a device error doesn't turn into an endless retry. The event may be raised after Stop has already nulled the device, and the null check covers that case. A test should check two things: after the end of the file, playback resumes from the start, and after Stop, no restart happens and nothing touches the disposed reader.